The code-entry steps are pasted separately into several account phone test classes. Upcoming issue 17 tests (a right e-mail code after a wrong one, an SMS password reset, profile and account deletion) need the same steps, so every account phone test should share them.

Right now `SecurityCodeTests` has private `TypeCode` and `LastSms` helpers. Other account tests repeat the same work inline: they take the last "sms " line of `phone.Run("sms")`, cut its third colon-separated field down to six characters, find the lines containing ". entry: []" on the screen, and type one digit into each box before a "wait 1". All of this uses only `screen`, `phone` and `Run`, which are reachable from the `AccountPhone` base class. So I'll make both helpers protected members there rather than a static utility, which would need those passed in. The version I move parses the box numbers as int, while the inline copies keep strings. Both produce the same "type N d" command.

I also have to delete the private copies in `SecurityCodeTests` so they don't hide the base members, and replace the inline blocks with `TypeCode(LastSms())` or `TypeCode(store.Codigos[...].Valor)`. Two assumptions stay as they are: the screen shows at least six empty entry boxes, and the code sits at the start of the SMS text. If there are fewer boxes, the helper throws only after typing the digits that fit, and if the code is not at the start, it types whatever six characters begin the text. The existing sign-up, change-phone and e-mail recovery flows should pass unchanged. The new issue 17 tests, including one that types a wrong code and then the right one, depend on the page leaving the boxes empty for a second entry.